Scaffolding a model that has a one-letter property, such as a Store with X and Y coordinates, fails instead of producing views. The Index, Add and Edit views should come out normally, with editors for such properties, since short property names are common in real models.

When building the editor fields, the generator decides whether a property looks like an id by taking the last two characters with property.Name.Substring(property.Name.Length - 2) and lowercasing them. For a one-character name like X, the start index is -1, so Substring throws and the whole scaffold aborts. The same pattern appears in two places in this file, and the foreign-key check in another file slices the name the same way, so all three need fixing together.

I could add a length guard before each Substring, but EndsWith("id", StringComparison.OrdinalIgnoreCase) says what I mean, cannot go out of range, and stays culture-independent, which matters because there is already a Turkish-culture test around key detection. Any casing of "id" at the end still matches, as before. The test should scaffold a Store model with X and Y and check that Index contains DisplayFor for item.X, and that Add and Edit contain EditorFor for m.X.